The enemy-clearing code in EnemyManager uses a vague local name, p2, for the hit particle it spawns when an enemy is destroyed. Give that variable a descriptive name so the code reads clearly and matches the cleanup of cryptic names elsewhere. Behaviour must stay exactly the same.

In EnemyManager, two places destroy enemies. One loops over Var.v.enm.enemies and the other handles a single enemy. Both skip null entries. Unless Var.v.st.playerDeathFlag is set, each one instantiates Var.v.hitParticle and moves it to the enemy's position, and then destroys the enemy's game object either way. The local holding the particle is called p2. The name says nothing, and the "2" hints at a first particle that doesn't exist. I'm renaming it to particle in both places. BulletManager spawns the same hit particle into a p2 as well, so I'll rename that one too for consistency. This is part of a wider sweep of opaque names like moo, bu, i/j and height.

This is a rename of a local variable only. Its scope is the inner if block, so nothing outside depends on it. No control flow, condition or call changes. A test would only need to confirm unchanged behaviour. When an enemy is cleared and the player is not dead, one hit particle appears at the enemy's position. When playerDeathFlag is set, no particle appears. Null enemies are still skipped.